In the lull scene, the activity buttons (hanging around, offering a sacrifice and the rest) need to start their activity when clicked. An activity should run only while turns remain and the player can afford it, and a successful one uses up a turn. The test harness that builds the lull prefab has to be able to include such activities with their buttons, so that clicking them can be tested end to end.

Today the test helper MakeLull builds the lull prefab from a turn runner, a move-on button, the title, the shop and an ExtraDuty child. It has no way to place activity components such as HangAround or OfferSacrifice on the prefab. So no test can check that clicking an activity's button does that activity against the scene's real TurnRunner. In the project there is now a starter component that sits beside an IActivityPerformer. It checks RemainingTurns > 0 and whether the player's wealth covers GetMoneyRequirement() before it calls Perform. That starter needs a turnRunner reference.

I'll give MakeLull an optional callback that receives the prefab, so a test can add whatever activities it needs. After that callback runs, I'll look through the prefab for every IActivityPerformer and put a starter on each one's GameObject, wired to the same turnRunner. This scan has to include inactive objects. Doing it centrally keeps tests from wiring starters by hand. It also means any performer already on the prefab gets a starter too, which should be harmless. To reuse HangAround and sacrifice setups, I'll turn them into shared builders that add the components to a given GameObject. Tests should check two things: two clicks spend two turns and apply their effects, and an activity the player can't afford leaves money, mood and turns unchanged.